The bit-field accessors on binary records call shared helpers with names like c_XT5, c_YT5 and c_D7W. Nobody reading the property code can tell what these helpers do without opening them. We want those helpers named for what they do: test a bit, set or clear a bit, and replace a masked field. Behaviour must stay exactly the same, so that flag and field code reads plainly.

In this record wrapper, IsMarked, IsEnabled and IsDirty read bits 0, 1 and 2 of record.c_XFB through c_XT5, and they write those bits back through c_YT5. IsEnabled inverts the stored bit, so an all-zero word reads as enabled. The Index setter writes its field through c_D7W with IndexMask and value << 2. Its getter already uses ExtractBits, which has a readable name, and that makes the opaque names around it stand out. The helpers are fine. Only their names are the problem. So I am renaming them: c_XT5 becomes IsBitSet, c_YT5 becomes WithBit, and c_D7W becomes ReplaceBits. I am not wrapping them in aliases, because two names for one operation would spread confusion further.

The rename has to reach every caller. That includes the font header's pitch, TrueType and family accessors, the five flag properties keyed by FlagBit0 through FlagBit4, and the form-field flags. It also covers the descriptor arrays that call BinaryRecord.ReplaceBits in both its mask-plus-value and mask-shift-value forms, so both overloads get renamed together. The same file set has c_YHE and DocColors.c_AZ3 renamed to ReadCountedString and ToColorRef, and the remaining callers of those two probably still need a look. Since nothing should change semantically, a test should round-trip each flag and field. It should check the inverted IsEnabled bit and confirm that setting Index leaves the neighbouring flag bits intact.